The explorer tool component gets rebuilt from scratch on every render. It loses its internal state and re-runs its service-driven render function, so the UI flickers and does redundant work. It should keep its identity across re-renders of the enclosing fragment.

The fragment opens a `DIComponent<Tuple<IComponentHook, IDialogService, NavigationManager>>` and calls `SetKey` with `"DIComponent-"` plus a fresh `Guid.NewGuid()` each time it builds. Blazor's diffing treats a changed key as a different component. So every re-render disposes the old `DIComponent` and creates a new one. Any state it holds is discarded, and the `RenderFn` that calls `RenderExplorer(props, services)` probably runs again from a fresh instance. The comment above the call even says so.

The fix is a stable key, `"DIComponent-Explorer"`, with the comment updated to match. I could drop `SetKey` entirely, but an explicit constant key keeps the intent visible and still anchors identity. One edge case needs a look: if more than one explorer sibling could render under the same parent, identical keys would collide, so I'll check it renders once per parent. A test should confirm that re-rendering the parent keeps the same `DIComponent` instance rather than creating a new one.